In the eggs machine enemy script, the local variable holding the player object is spelled `playe` in three places: the death handling, the `Unfreeze` coroutine and `OnTriggerEnter`. The truncated name reads like a typo and makes the freeze/unfreeze logic harder to follow. Rename it to the full word consistently, with no change in gameplay behaviour.

Today, three separate methods each look up the object tagged "Player" into a local named `playe`. They use it to send "UnFreeze", to send "Freeze" when `p.grounded` is false, or to get `PlayerPhysics`. Each is a method-local declaration, so renaming it in one method cannot clash with the others. The only job is to spell it `player` at every declaration and use inside those blocks. Because every site is a local, nothing outside this file refers to them and no other file needs touching. I still need to check that no field or parameter named `player` already exists in this class or in `EnemyBehaviour`. If one did, the new local would hide it. That would still compile, but it would be confusing.

I could also fold the repeated `FindGameObjectWithTag("Player")` lookups into one cached field. In the death path, for example, the player is looked up a second time right after to get `PlayerPhysics`. But that changes when the lookup happens and goes beyond a rename, so I am leaving it alone. The message strings "Freeze" and "UnFreeze" and the 0.2-second wait stay exactly as they are. Nothing behavioural changes, so there is nothing new to test. A compile, plus checking that hitting the machine mid-air still freezes and then unfreezes the player, is enough.